When we load a model from a data row, several kernel fields get the wrong type. Burners.BurnerProgram is pushed in as a boolean, but the program is a numeric value: a row holding 2 comes back as true. The six CarbEstim quality indicators (the Med/Bad flags for the temperature, PPM and carbon estimates) are pushed in as doubles, although they are flags. The slag V2O5 value in the row is never loaded at all. Each field should be loaded with the type it actually has, and V2O5 should be read when the row has it.

The row-to-model loader calls KernelMessageUtils.SetValue once per field, guarded by a null check on the row value, and converts each value with Convert.ToDouble or Convert.ToBoolean. For BurnerProgram the code first tests data.Columns.Contains. The comment there explains why: older rows have no such column, and when the column is absent the field keeps its built value. The conversion itself is Convert.ToBoolean. So any non-zero program number becomes true, and the loaded model can't tell program 2 from program 1. The existing test that asserts `true` for "Burners.BurnerProgram" only locks in that loss.

Going the other way, TempEstimMedQlty, TempEstimBadQlty, PPMEstimMedQlty, PPMEstimBadQlty, CarbEstimMedQlty and CarbEstimBadQlty are quality flags, but each one goes through Convert.ToDouble. If the kernel field for these is boolean, SetValue gets a double it doesn't expect. I should still confirm how SetValue handles a type mismatch, whether it throws or coerces. Either way, the name and meaning point to booleans. Convert.ToBoolean accepts numeric row values (zero becomes false) as well as real booleans, so rows that store these as 0/1 still load.

The fix is mostly a matter of choosing the right Convert call for each field. I'm keeping the call shape and the null guards as they are. The alternative would be a typed helper or a table that maps each field to its type. That may be cleaner later, but it would touch every line in a long, uniform block, and it would make this correction harder to review.

SlagAnalysis.V2O5 is missing from the slag section, which reads SiO2, TiO2, FeO and the rest. I'll add it next to TiO2. Existing rows and tables probably don't have a V2O5 column, so I'll use the same Columns.Contains guard as BurnerProgram. An unguarded data["V2O5"] probably throws on an older row, whereas the neighbouring fields assume their columns always exist. With the guard, older rows leave V2O5 at its built value, and the other slag reads behave exactly as before.

Elsewhere, I still need to check the writer side, meaning whatever builds these rows from the model. It has to emit BurnerProgram as a number, the quality flags in a form Convert.ToBoolean accepts, and V2O5 at all. Otherwise the round trip stays broken. The definitions of the SlagAnalysis and CarbEstim fields in the kernel should also be checked, to confirm V2O5 exists and the flags are boolean.

For tests, the existing round-trip test should now expect 2.0 for "Burners.BurnerProgram" when the row holds 2. A value other than 0 or 1 is what shows that the number survives. It's also worth a check that a quality flag comes back as a bool, that V2O5 round-trips when the column is present, and that a row without a V2O5 column loads without error and keeps the default.